The ticket-summary and ordering code in LWBrain no longer matches the current core model and plug-in contracts, so the project probably does not build. It refers to order-item types, POS stages and service-fee types by older member names, and it imports the core utilities and the plug-in types in a form that does not fit how they are now declared. LWBrain should build against the current core and plug-in assemblies with unchanged behaviour. That lets the venue-ordered discount, charge, tax and EC-fee calculation run again and be covered by tests that drive it from settings such as "DISCOUNTS,CHARGES,TAXES,EC_FEE" and fee types "NONE", "FIXED" or "PERCENT".

This file holds the LWBrain logic that matches searched items against ticket lines, walks discount lines, and builds the summary through GetOrderedTicketDetails. The summary code takes a baseline pass over the order items, then runs the stages in GlobalSettings.PosOrder. Each line is classified by OrderItem.TicketItemType, and the code uses the names Item, Discount, Charge and Tax for it. The stages are switched on MiveZoSettings.PosStage.Discounts, Charges, Taxes and Fees. The service fee is chosen with FeeType.Type_None, Type_Percent and Type_Fixed. The file also imports MiveZo.Core.Utilities and MiveZo.LWBrain.Plugins as namespaces.

The core model now names these members differently. The item types are MenuItemType, DiscountItemType and ServiceChargeItemType, while Tax keeps its name. The stages are DISCOUNTS, CHARGES, TAXES and EC_FEE, and the fee types are NONE, PERCENT and FIXED. Utilities is a class that GlobalSettings hangs off, so it needs a static import, and the plug-in types live under Plugins. The new tests name the enums exactly this way, and they parse PosOrder and PosServiceFeeType from strings with Enum.Parse. So the member names are now part of how venues configure the brain, and the source has to follow them.

I could add aliases or old-named members to the core enums so this file stays as it is. Dual names would make Enum.Parse and any serialized settings ambiguous, though, and the companion transaction code is already moving to the new names: ServiceChargeItemType, PosFeature.CombineGiftAndEcPayment and TICKET_STATUS.VALID. A straight rename keeps one vocabulary everywhere. Each renamed reference sits in the same condition it sits in today, so the classification, the parent-item checks and the service-charge name matching all stay the same. I also give patronId on GetOrderedTicketDetails a default of "", probably so callers that have no patron do not need to pass one.

There are some edge cases to keep in mind. taxStage still comes from IndexOf on PosOrder. When TAXES is missing, that gives -1, every "stage < taxStage" test fails, and no discount, charge or fee tax is added. The rename must not disturb that. stageCount is the number of PosStage names minus one, so it depends on the enum's size, not its spelling. I need to check that the enum still has the same count, or the loop over PosOrder could shift. The Tax type keeps counting toward both subtotal and totaltax in the baseline pass. The fee line the charges stage creates must be tagged ServiceChargeItemType so it still shows up in the EC totals and on the receipt.

Other files change with this one. The transaction-completion code needs the same renames plus its own import fixes. The other LWBrain sources that use the old enum names, or import Utilities as a namespace, probably need a look too. A plug-in test double is being added, and it needs to satisfy IPosController as it now stands.

Tests should drive CalculateTicketSummary on a small ticket: a 10.00 burger with 1.00 tax and a 10 % discount, under settings with a 10 % tax rate and a 75-cent EC charge. They should vary the stage order, the fee type and amount, whether an EC fee line is already on the ticket, and any payments. For each case, a test should assert total_amount_due, total_tax and pos_reported_amount_due. It should also assert that a service-fee line named by PosServiceFeeName appears exactly when the fee type is not NONE. The tests must restore GlobalSettings afterwards, because the state is static.